The purchase lookup methods for part names, suppliers and specs store each server reply in a local called `service`, although it holds the reply and not a service object. Related model classes use yet other names for the same thing, such as `list` and `PlatformSetting`. That makes the shared status-check pattern harder to read and compare across files. The reply should carry one clear, consistent name wherever this pattern appears. Behaviour must stay exactly as it is: the same endpoints, request keys, success rule, error messages and null returns.

Each of the three methods follows the same shape. It builds a dictionary with one key (`partName`, `supplierName` or `spec`) and posts it through `BaseHttpUtils.Instance.SEpcHttpPost<ReturnStateModel>` to `querybuypartname`, `querybuypartsupplier` or `querybuypartspec`. It keeps the reply in `service`. If the reply is non-null, has Status "1" and has non-null Content, the method converts Content to a string and parses it with `JsonHelper.ConvertTo` into a list of the matching Py model. If the reply is non-null with a status other than "1", it passes the reply's Message to `TopMessage.Error`. Anything else falls through to a null return. The spec method has its own `return null` inside the try block, which gives the same result as the one after the catch. The problem is only the name `service`: it suggests a client or handler when it is really the returned `ReturnStateModel`, and it differs from the names used for the same role elsewhere.

I'm choosing `result` because several sibling methods, such as the sale order query, already use it, and the other model classes I'm touching are moving to it as well. I could also pick something type-based like `response` or `reply`, or leave each file with its own local name. But one name already present in the codebase makes the methods line up when read side by side, and it makes later changes to the status-check pattern easier to apply everywhere. I'm not pulling the check into a shared helper here. That would change structure and error-path behaviour in ways a naming pass shouldn't.

This has to be a strict rename. Every use of the local is inside its own method, so I replace them all within each method body. The endpoint strings, dictionary keys, the `Status == "1"` and `Status != "1"` comparisons, the null checks and the spec method's inner `return null` all stay as they are. The catch blocks also stay as they are. The case of Status "1" with null Content still returns null without a message. I'm not reviewing that here, so it should be looked at separately rather than folded into a rename. The same treatment goes to `list` and `PlatformSetting` in the other model files, and to `encryptStr`, which actually holds decompressed JSON, so `jsonStr` fits it better.

Since nothing should change in behaviour, tests should pin the existing outcomes for each endpoint. A successful reply with array Content should parse into the list. A reply with a status other than "1" should show its Message and return null. A null reply should return null with no message. A successful status with null Content should also return null. The code should compile cleanly with no leftover references to the old names.